The device-type enumerations have been redefined with clearer, descriptive member names: ramp-rate modes, button types, operating, sensor, transition and power-up modes. The repository code still refers to the old member names, so it no longer lines up with the shared enums and probably no longer builds. Update this row logic so it uses the current names and keeps the same behaviour. That covers the ramp-rate flag, the button-type checks and the per-device default button types. Stored configuration and generated defaults must keep meaning what they meant before.

Right now `UseLoadFadeRateForRamp` works in terms of `RampRateEnum.NoChange`, `Up` and `USES_FADE_TIME`. The getter first normalises a row whose mode is `NoChange`: it zeroes `RampRate` and switches the mode to `Up`. It then reports whether the mode is the fade-time one. The setter writes either the fade-time value or `Up`. Elsewhere in the file, the two button-scanning loops skip `Disable`, `Momentary` and `LoadGroup_Control` when they look for a "real" button type. The per-device default switch also hands out `LoadGroup_Control` for load buttons on the LMBRS, LMSW4 and LMWSS4 families and for the default case.

The cause is that the enums in DeviceTypes now use different names. `ButtonTypeEnum` has `Load` (0xFF) as the load-control member, and it is gaining `Disable`, `Momentary`, `MomentaryRamp`, `Atomic_Toggle_Request`, `GroupButton`, `Virtual` and `NOT_VISIBLE`. `RampRateEnum` probably now exposes `Immediate`, `UseRampRate` and `UseLoadFadeRate`. Sibling files are moving the same way, for example `OperatingModeEnum.Manual` to `AfterHours` and `SensorModeEnum.SensorAuto` to `OnAndOff`. This file has to follow suit so every reference resolves against one consistent definition.

I could add aliases for the old names on the enums. That would leave two vocabularies for the same values, and the enum is already being cleaned up toward descriptive names. So I'm mapping each old reference to its new counterpart in place: `NoChange` becomes `Immediate`, `Up` becomes `UseRampRate`, `USES_FADE_TIME` becomes `UseLoadFadeRate`, and `LoadGroup_Control` becomes `Load`. The structure of the getter, the setter, the exclusion checks and the device switch stays exactly as it is. Only the names change.

The edge case I care about is persisted data. These enums are likely stored as raw numeric values in the dataset. The rename is only safe if each new member carries the same underlying value as the one it replaces. For buttons, `Load` is 255, and I still need to confirm that the old load-group value was also 255. For ramp rate, I need to check that `Immediate`, `UseRampRate` and `UseLoadFadeRate` sit at the old numbers. Otherwise existing projects would be read differently. The normalisation in the getter also depends on `Immediate` really being the legacy mode that should be coerced. If the mapping were off, rows would silently lose their ramp rate.

Other places still need a look. Anything else that compares against the old button or ramp names, any UI or serializer that lists these enums by description, and the operating-mode default builders in sibling files all have to use the same new names. The added `using GARRIVAN.DeviceTypes;` in another file suggests those references are being shortened to unqualified names too.

Tests should pin a few things down. Setting `UseLoadFadeRateForRamp` to true then false should round-trip through `UseLoadFadeRate` and `UseRampRate`. A row in `Immediate` should come back with `RampRate` 0 and mode `UseRampRate`. `GetButtonType`'s defaults should be checked per device family: `Load` on button 1 for LMBRS, on buttons 1–2 for LMSW4/LMWSS4, `Atomic_Toggle_Request` for WallStation and LMAW1, and `Load` otherwise. The scanning methods should still ignore `Disable`, `Momentary` and `Load` buttons. A check on the numeric values of the renamed members would guard stored data.